The script player has two copies of the same rule: the "add" command looks up an object by name and creates a bare one if the scene has none, and a separate helper does exactly the same for the other side of "hit", "enter" and "exit". Maintainers want a single place that holds this rule, so the commands cannot drift apart when it changes.

Today the "add" case writes out Engine.Find(words[1]) ?? new GameObject(words[1]) inline. The helper Other does the identical Find-or-new for the second argument of hit, enter and exit, and its comment describes it only in terms of collisions and triggers. Both paths behave the same, but nothing ties them together. Someone changing how a missing object is created, for example registering it with the engine, could update one and miss the other. Named sits right beside them and throws on an unknown name, so a reader has to compare three near-identical lookups to see which commands are strict and which are lenient.

I'll rename Other to a name that states what it does, NamedOrNew, and widen its comment to cover both uses. Then I'll route "add" and the three collision commands through it. I'm deliberately not switching "add" to Named: adding components to a not-yet-existing object has to keep working. Behaviour should not change at all, so the existing script tests are what pin this down. An "add" on an unknown name should still produce an object, and a hit against an absent object should still pass a bare one. A quick search should confirm that nothing else calls Other.